The daily quest type files carry a long tail of using directives that nothing in them refers to anymore. Some are even listed twice, such as the Overlay.Exercise namespace. This clutter hides the file's real dependencies, creates false coupling to operations, events, overlay windows and room-state namespaces, and makes refactors noisier. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The header of this daily quest type pulls in a lot of namespaces: Loc.Signals, Operations.Services.Account, Events.Facade, Core.Operations and its Requests, Estate.Visitor.ResourceState, Logic.Events, Rooms.RoomState and two Overlay window namespaces. View.UI.Windows.Overlay.Exercise appears twice. I plan to drop these because nothing in the file probably refers to them anymore. The quest logic likely moved to other helpers over time and the imports stayed behind. The kept usings (Quests.Base, Utils, Facade, Visitor, Persons, Estate data, PlayerProfile, Windows.General, Core.Strange.Signals and UnityEngine) cover the types the class still touches. Before I remove each one, I still need to check against the class body that it really is unused. Removing usings is purely a compile-time matter.

The edge case that matters is name resolution. Taking away a namespace can expose an ambiguity, or it can make an identifier resolve to a different type. The companion presentation-facade cleanup ran into exactly this: it had to fully qualify Storage as GalraLio.MyGym.View.UI.WindowTypes.Storage. So I will rely on the compiler rather than on reading alone, and fully qualify a name wherever an ambiguity shows up. I am doing the sibling daily quest type at the same time, since it carries stale Economy, Operations.Requests and Facade.Factories imports. There is nothing to unit test here beyond a clean build and the existing quest tests still passing unchanged.